There is no test that covers click-to-move. The pathing controller is supposed to take the ground point under the mouse, move the player there at walking or running speed, drive the animator's walking parameter, and announce when walking starts and stops. Nothing pins this down today, so a regression in the screen-to-ground projection, in speed selection, or in the start and stop events could slip through unnoticed. I want a test that clicks on the ground, walks the player there, then runs back the other way. It should check the final positions, the animator value and the events in order.

The existing tests in this file build scenes from helpers like Put, Animated, Machine and In, and run them through StandIn, which can step frames and run for a number of seconds. Nothing yet exercises PathingController end to end. The flow I want checked is this: the mouse position is read, projected through the main camera onto a collider, and then the player moves when the state machine receives OnWalk, or OnRun followed by OnWalk. I am writing a test only and leaving the controller as it is, so the test must match the controller's actual behaviour. Where I am unsure of a detail, such as whether the Walking event data is the speed value, I need to check the controller rather than guess.

To keep the geometry exact, I use an orthographic camera at height 10 looking straight down, a 1000 by 1000 screen and a wide box collider whose top sits at y = 0. A click at (750, 500) should land 2.5 units east and a click at (250, 500) 2.5 units west. That relies on the default orthographic size, which the controller and the StandIn camera probably share, so the 2.5 figure is worth checking. The player and camera need the "Player" and "MainCamera" tags, since the animation target is CATargetType.Player and the ray probably goes through the main camera.

The test should check several things. After one second the walking parameter is 1. The player stops at x = 2.5 and z = 0 to three places, and the parameter returns to 0. Running back ends at x = -2.5. The event log reads exactly "Walking 1", "Stopped", "Walking 2", "Stopped". The bounded RunUntil calls (300 and 200) keep a broken controller from hanging the suite. The Step calls after each mouse move give the controller a frame to read the click before the move event fires.